The Mix Expert lists pavement properties by their knowledge-base IDs, but the Enumerations class has no named set for those IDs. Code that reads or checks them has to use bare numbers. Those numbers are easy to mistype and hard to follow when the knowledge base changes. A named set of the pavement property IDs is wanted.

The Enumerations class holds named enums in regions, such as eProjectType. None of them covers the pavement properties the Mix Expert shows, so those IDs from 101 to 112 would appear as raw integers wherever they are compared. A KBProperty definition also stores these values, so the enum values have to match the knowledge-base property IDs exactly. I am adding a public eProperties enum in its own region, in the same style as its neighbours. I am not reusing the knowledge-base properties enum elsewhere, because the Mix Expert needs this set exposed from the Enumerations class.

Another enum already gives Deformation as 106, Bearing as 109 and RidingQuality as 112. Mine must agree on those three, or comparisons across the two will fail without any error. Rutting, at 113, belongs to that other list and not to this one. Callers that still use literal IDs probably need to be found and switched to the enum. A test should check every member against its knowledge-base ID, and check that the shared names carry the same values in both enums.